On this box label screen, pressing print with the quantity field empty or holding something that is not a whole number crashes the application instead of reporting the problem. Printing should fail gracefully and tell the operator, the same way other print errors are already handled, so a typing slip does not close the program.

Today ImprimirLayout builds the Etiqueta before entering its try block. That constructor call runs Convert.ToInt32 on lblMargem.Text and txtQuantidade.Text. The margin text comes from a slider with whole ticks, but the quantity is free text. An empty or non-numeric quantity makes the conversion throw outside the try, so the existing handler never sees it and the exception escapes the click. The fix is to build the Etiqueta as the first statement inside the try. Any conversion failure then reaches the same handler that already covers printer errors. That handler probably shows a message, but I should confirm what it does. I could add a TryParse guard with its own message instead, but reusing the handler keeps the change small and consistent.

The Enum.Parse of the configured port still runs before the try, and its comment says so. I am not changing that here. The same early construction exists in the normal and mini layouts of the other box screen and in the pallet print loops, so those need the same move. A test should enter an empty quantity, press print, and expect no crash and no print job. A valid quantity should still print as before.